Automation ids are moving to come from the shared automation-id providers, so that pages and the cells inside them derive their ids from the same source. The purchase order landing item cell has to keep up with this. Its item code, description, quantity and chevron elements must still carry the same string automation ids, because UI tests locate those elements by them.

Today the cell assigns the result of GetAutomationId straight to AutomationId for four elements: the item code label ("ItemText"), the description ("POItem_Item_Description"), the quantity label ("POItem_UMandQuantity") and the chevron TintImage ("ChevronRightIcon"). AutomationId is a string. The helper is probably being reworked to resolve ids through a markup extension's ProvideValue, as the task list page now does with its automation ids, and that hands back object. Once that happens, these assignments no longer compile. I'll keep the helper call and the id keys exactly as they are, and cast each result to string.

I'm choosing a direct (string) cast over `as string`, which is what the task page uses. If the helper ever returns something that is not a string, the cast fails at once, instead of quietly leaving an element with a null id that a UI test would only trip over later. A null result still casts without error. Changing the helper's signature back to string would be another option, but it is probably shared with other views, so I'd need to check its callers first. A test should build the cell and check that each of the four elements reports its expected automation id string.